On the project log edit page, the permission rules only decide which buttons are shown. Department managers may create, edit and delete logs. Project leaders may create logs. Other users may only edit logs they created. The save and delete handlers themselves do not check these rules, so a postback can change or remove a log the user has no right to touch. The page load also fails when the log id does not match an existing log. The save and delete actions should apply the same rules as the page, and a missing log should not cause an error.

Today the page load runs ProcessProjectPermissionFind1, the manager check, and compares the Creator column of the found log with Session["oaUserID"]. If neither matches, it hides btnSave and btnDelete. That check reads ResultSet.Tables[0].Rows[0] without first testing processProjectLogFind.IsFound, so a stale or wrong log id probably ends in an indexing exception instead of a read-only page. I'll guard it by treating "not found" the same as "not the creator", so the buttons are hidden rather than the page crashing.

The delete handler only confirms that hidProjectLogID and hidProjectID are non-empty and then removes the log. The save handler validates its inputs and then builds projectLogModify. Neither repeats the permission decision, so the visibility of the buttons is the only thing standing between a user and the action. The fix is to repeat the check on the server side of each handler, using the same process classes the page load uses. That keeps one meaning of "allowed" across the page and does not rely on hidden buttons.

For delete, I look up the log by hidProjectLogID first and return if it is not found. I then take the project id from the found log rather than from hidProjectID, so the manager check runs against the project the log really belongs to. I allow the delete if Find1 succeeds or the current user is the Creator, and otherwise return silently, which matches how the handlers already bail out.

For save, the checks go after the existing validation branch that returns early. I run Find1 against hidProjectID. When hidProjectLogID is empty this is a new log, so I also run ProcessProjectPermissionFind2, the project leader check, and require either one to pass. When editing, I look up the log and return unless it exists, its ProjectID equals hidProjectID, and the user is either a manager or the creator. The project id match matters because the manager check used hidProjectID. Without it, a manager of one project could post another project's log id and have it accepted. A project leader who is not a manager or the creator gets no edit rights here, which is consistent with the page load rule. The delete path reads the project from the log itself, so it needs no such match. All the rejections are silent returns with no message. I should still look at whether any insert or modify call in the save handler sits before this point.

Tests should cover the following. A non-manager who did not create a log gets no change from either a save or a delete postback. The creator can edit and delete their own log. A manager can do both. A project leader can create a new log but cannot edit someone else's. An edit whose hidProjectID differs from the log's real project is rejected. Loading the page, saving, or deleting with a nonexistent log id returns without an exception.